Oyaji ids start at 0, but the game and its tests behave as if they start at 1. The first oyaji, サラリーマンおやじ, should be id 0 everywhere, and every later oyaji's id should be one lower than now. Home, feeding, evolution, the tutorial pointer, the picture book, the deck and the stage should all agree on this numbering. The picture book should show pages "1 / 5" to "5 / 5" and wrap from the last page back to the first. The tutorial pointer should rest on oyaji 0 on floor 1. Without this, every screen is off by one oyaji.

The Home tests seed the returning player with oyaji 1 on floor 1 and oyaji 2 on floor 2. They look for spawn points named after those ids and expect sprites starting "oyaji_1_" and "oyaji_2_". The feeding test treats id 1 as サラリーマンおやじ, id 3 as 社長おやじ and id 4 as 部長おやじ, and the evolution test expects "oyaji_1_evolve" to become "oyaji_4_evolve". That whole picture is shifted by one. In the numbering the game should use, サラリーマンおやじ is id 0, 社長おやじ is 2 and 部長おやじ is 3, and the evolution goes from 0 to 3. So I am renumbering to zero-based ids, not just fixing one screen.

Most of the Home work is mechanical: lower every seeded oyaji_id by one, along with the spawn point paths, the sprite name prefixes, and the ids expected in the "arrange_itemgrant" requests. The two "1" asserts in the first feed need care. "item_id" stays "1" because it is an item, not an oyaji. Only "oyaji_id" becomes "0". The list of granted oyaji becomes "0", "2", "3". The asserts on favorite1_flag of the first list entry and on evolve_list_data stay the same, because they index arrays by position, not by id.

Zero is now a real oyaji, and that is the edge case I care about most. Any code that treats 0 as "no oyaji" or "unset" would quietly drop the first oyaji. Deck slots already use -1 for an empty slot, and hierarchy -1 means "not placed", so 0 has to count as a valid id wherever an id is stored or compared. The tutorial is the clearest risk. Its pointer should sit on oyaji 0 on floor 1, so I am adding a wait that checks the Pointer object under the spawn point hangs off an Image whose sprite starts with "oyaji_0_". Tapping the right path is not enough on its own. The test should prove the pointer lands on the correct oyaji before it sends the pointer-down and pointer-up events.

The other suites need the same shift. The picture book invite test seeds 0, 1 and 2 and expects outoyaji calls "1:2", "2:2" and "2:-1". The mission and stage tests own 0, 1 and 2, fill the deck with 0 and 1, spawn ids 0 to 2, and report oyaji_id 0 in results and in the new-flag update. Anything that builds a sprite or resource name from an id, or indexes master data by id, probably still needs a look to confirm it no longer adds or subtracts one.

I am renumbering to match the master data rather than adding an offset wherever ids are read. A translation layer would leave two numbering schemes side by side, and every new screen could pick the wrong one. Using zero-based ids throughout means one convention for the server, the sprites and the UI.

Beyond the renumbered asserts, the picture book needs a new test that pins down paging. It seeds owned ids 0, 1 and 3, opens the first entry and drags through six pages. The pages should read "1 / 5 サラリーマンおやじ", "2 / 5 ジョギングおやじ", "3 / 5 ???", "4 / 5 部長おやじ", "5 / 5 ???", then wrap back to "1 / 5 サラリーマンおやじ". That checks the page label is id plus one, that unowned ids show "???", and that the wrap works with a zero-based index.